Container issue confirmations (potwierdzenia wystawienia kontenera) need sequential numbers drawn from their assigned series. Each one should get the series prefix plus the next number, and the series counter should advance, so confirmations are uniquely and predictably numbered across sessions.

A confirmation carries a reference to its SeriaPWK, which holds a Seria prefix and a KolejnyNumer counter. What I want to pin down is that calling SeriaPWK.GenerujNumer on a confirmation increments the series counter and writes prefix plus the new value into Numer. Starting from 41, two confirmations should get "PWK/42" and "PWK/43", and the counter should end at 43. So the counter is bumped before use, not after. Whether GenerujNumer already exists and behaves this way, and whether it saves the confirmation itself, still needs a look.

The test has to read back through a fresh Session on the same DataLayer. That shows the numbers and the counter were persisted, not just held in memory. I save the series explicitly after generating, and I query confirmations ordered by Numer, so the check does not depend on insertion order. Generating twice against the same series object covers consecutive allocation within one session.